Several enums in the shared reader settings model give one value two names: a canonical member plus an alias kept for the Paradigm plug-in or the Flex3 command builder (for example Vertical next to VerticalLine, EntirePlate next to Column). Each value should have one name across all readers, so code and behaviour are easier to follow and maintain.

Right now these enums define aliases that point at existing members: Excitation and Emission for the sweep members, AutoCalibration, NoCalibration and ManualCalibration on CalibrationIntervalType, Horizontal and Vertical on WellScanPattern, Automatic and Off on the filter enum, and EntirePlate on ReadOrder. Each alias has the same underlying value as its target, so readers of the code cannot tell which name is meant. ToString on such a value can also return either name. I am deleting the aliases rather than marking them obsolete. Values the aliases do not touch, such as EmExFixedEx = 3 and FillWellStagger = 6, keep their explicit numbers. The other unaliased members keep their positions, so the stored numeric values should not shift.

Every caller has to move to the canonical names. The Flex3 builder compares against ReadOrder.Column and CalibrationIntervalType.Off. The Paradigm drawing code and the view controller use WellScanPattern.HorizontalLine and VerticalLine, and the LMB converter uses VerticalLine. I still need to check whether any settings are persisted or parsed by enum name, because an old file that contains "Vertical" or "EntirePlate" as text would stop parsing. A test should confirm that the Flex3 read-order command still emits COLUMN, that calibration is still OFF for Spectrum, and that a vertical well scan still selects column order during conversion.